When a production screen opens, either from the new-production button or from the MPS flow, the local holding the count of open child windows is named mdiMax. That name suggests a maximum, but the value is the current number of open MDI children. Rename it to something accurate so readers don't assume a limit exists. Behaviour must not change.

In both tsYeniUretim_Click and the !mpsAcik branch, the code reads MdiChildren.Length into a local named mdiMax before creating a new frmUretimEkrani. It then uses that value modulo 3 and divided by 3 to place the window in a grid three wide. The comment above the first use already says the count is taken before the new screen is added. The value is only a count, but "Max" invites readers to look for a cap that isn't enforced. I'm renaming it to mdiSayisi, which is Turkish for "count" and fits the file's other Turkish names.

I'm keeping the rename local and not extracting a shared helper for the duplicated tiling logic. That would be a reasonable follow-up, but it would widen the change beyond naming. Both places need the same edit so they stay consistent. Nothing about the placement should change: x and y come from the same expressions, so a test could check that with four windows already open, a new one lands at one width right and one height down.